The move tool in the transform tab still expects the old Calvalor model holder. The surrounding tools now pass and store a BrunoModelHolder, so the move tab needs to accept that type and keep a usable reference to the model it moves, like the scale, rotate and anchor tabs do.

Right now `MoveModelTab` keeps its model in a `CalvalorModelHolder` field, and `Attach(ModelHolder)` fills it with `oModelHolder as CalvalorModelHolder`. `TransformTab` and `AnchorModelTab` now work with `BrunoModelHolder`. Because the cast uses `as`, a mismatch does not fail at compile time. If a `BrunoModelHolder` is not a `CalvalorModelHolder`, the field silently becomes null. That null then goes to `RotateModelTab.GetModelOffset` and `_SetGizmoToModelAxis`, and the move gizmo ends up with no model to act on.

I will change both the field type and the cast target to `BrunoModelHolder`. I will leave `Attach` taking the base `ModelHolder`, the same as `AnchorModelTab` does, instead of narrowing the signature the way `DimensionTab` does. That keeps the call from `TransformTab` unchanged. I still need to check that `GetModelOffset` accepts a `BrunoModelHolder`, and how it handles a null holder, since a holder of any other type still casts to null. A test should load the transform tabs with a `BrunoModelHolder` and confirm that the move tab's holder is not null and that the gizmo is placed on the model's axis.